When the R factor of a square decomposition is exactly singular (for example, the input matrix has a zero column), RInvx should refuse the triangular solve with a SingularMatrixException. It should not return garbage or infinities. The tests should pin this down for each numeric kind.

The existing error-path tests only check singularity for a wide input, where wide.RInvx and wide.RTInvx throw SingularMatrixException. A square matrix whose R has an exact zero on its diagonal is not covered. If a column of the input is zero, the Householder step for that column probably leaves a zero diagonal entry in R. The back substitution would then divide by zero and quietly produce NaN or infinity. I want RInvx on such a decomposition to throw SingularMatrixException, matching the wide case. The check probably belongs in the triangular solve itself, since that is where the division happens. Checking the shape alone is not enough for square matrices.

For the test, I build a 3 by 3 Sample with k.Complex and zero out column 1. I decompose it via k.Decomp and assert that RInvx on a length-3 vector throws. I use an exact zero rather than a near-singular matrix so the test does not depend on a tolerance choice. The implementation files still need a look to confirm how each kind's RInvx detects the zero diagonal.